The overtime-request UI tests check what the list rows say, then act on a record without confirming its detail page shows the right values. A pending request should show its status and requested hours, and a rejected one should show the supervisor's remark. We want the tests to read these values from the rendered screen, so a broken detail page fails the tests rather than slipping through.

Right now the withdraw test opens row 0 of lvOtReq and taps Withdraw in a single Do call, so it never looks at the record page in between. The supervisor test checks that Chandra Kumar's row reads Rejected and then goes straight to Store.OtReqs for the status and SupRemark. The UI side of the detail page is never asserted. I'm splitting the withdraw step so that, once the row is opened, I can assert that lblValuestatus reads "Pending" and "lblValuereq hrs" reads "2". Then I tap Withdraw. The related tests appear to be moving the same way, checking the Screen dump rather than reaching into controls through Phone.Find, so I'll match that style.

For the rejected record I have to open the right row. Its position in the list isn't fixed once the date filter is set, so hardcoding an index would be brittle. I'll split Screen into lines, keep the ones starting with the indented "    [" row prefix, and use the index of the line that contains "[Chandra Kumar]" with "row lvOtReq". This only holds up if the row lines use that exact indentation, which is probably how the dump renders them. On that page, txtValuesupremark should show [No budget left]. The existing store assertions stay, so the tests still pin down both the persisted status and remark and what the user actually sees.